Several simple notices, such as the MGAP-during-bonus message, account restored on another device, session expired, nobody to invite, can't send gifts and a game that cannot be removed, each need their own campaign art file (a sprite sheet, or a scene object for MGAP). Their wording is baked into those images, so it is hard to edit and does not match the shared generic message popup. The "cannot be removed" notice never names the game, although the caller passes it in. Each notice should show a title, text lines in order and one OK button, and the remove notice should name the game.

Today all of these factory methods but one await `GenericPopup()` and then call `Load` with an id, a resource path under `campaigns-new/...` and two node names. The nodes are "BG" plus "CLOSE", except the MGAP notice, which names "FINISH" and points at a scene object rather than a sprites file. `CannotRemoveMachinePopup` does not use the factory helper at all. It constructs `new GenericPopup()` directly and loads it the same way. It uses the game name only for a `Log.Info` line, and only when the name is non-empty. The name never reaches the screen. So every notice's content lives entirely in a separate art asset.

That is the root of the problem. The text is not data, so changing a sentence means changing an asset. Each notice also looks slightly different from the universal generic message layout. `GenericPopup` already loads "Generic_messages_universal.object" through its content-manager constructor. It is gaining an `OnInitialized` that finds the title, the line text objects and the buttons, and wires each button to `DoClose` with its result. With that in place, the natural approach is for each notice to take a fresh generic popup and fill it through the fluent `WithTitle`, `WithText` and `WithButtons` calls. Keeping `Load` with per-campaign paths would preserve exactly the coupling I want to remove. Constructing popups directly, as `CannotRemoveMachinePopup` does now, bypasses the shared content manager and the factory's load path, so I route every notice through one helper that returns a new `GenericPopup`.

The helper has to hand out a new instance on every call. `Get` is becoming cache-aware, keyed by type. If the generic popup were cached, the second notice would reuse and overwrite the first one's title and lines, and a popup still on screen could change under the user. I need to confirm that the helper either bypasses the cache or passes `putInCache` as false. The new default for that parameter is false, but I should check what the helper actually passes.

There are some edge cases. The MGAP and account-restored notices have no real heading, so I set an empty title explicitly rather than leave whatever the layout holds. The account-restored text and the cannot-remove text each run to three lines. I need to check that the universal layout has at least three line slots, or the last line will be dropped or will fail. For the remove notice, I format the game name into the first line. A null name just yields a sentence with a missing subject rather than an exception, which is acceptable. The old log line goes away with the special-case construction. Every notice gets a single "OK" button, which closes with the first button's result.

Other pieces need to move with this. The doc comments describing the `Load`/node-name convention are now wrong and go. `WithoutCloseButton` now refers to `closeButton`. Other generic notices in the factory, such as the PP-upgrade and no-internet notices, are moving to the same builder style. The interface's `DeeplinkBonusErrorPopup` parameters are being renamed to `message` and `title`. Callers that relied on a notice doing something on close now need to act on the close result themselves. Those call sites still need a look. The campaign art files for these notices probably become unused.

Tests should pin down that each factory method returns a popup with the expected title, the exact lines in order, and one OK button. The cannot-remove notice should be checked for the passed game name in its first line. Two consecutive calls should be checked to return distinct instances whose content does not bleed into each other.